The game list editor misbehaves when run under Mono. Switching records leaves edit boxes tied to the previously shown row, so typing can overwrite data in the wrong game, region, hash or dump. Fields also fail to refresh after an edit is committed. The publisher drop-down shows no names. List boxes briefly show raw row objects. Renaming a game loses its selection. Dump file names keep the full path on non-Windows systems. The "Cancel All Changes" and "Exit" menu items do nothing. The editor should behave correctly and protect the data on Mono as well as on Windows.

Most of the form's behaviour comes from rebinding controls whenever the selected game, region, disk, version, hash or dump changes. Each Clear…Bindings method calls DataBindings.Clear() on its text boxes and combo boxes, then the Setup… methods add fresh bindings. On Mono, Clear() empties the collection but leaves the old Binding objects attached to the control. They keep pushing the control's value back into their original rows and keep pulling their row's value into the control. That explains why edits reach the wrong record. The comments form uses the same Clear-then-Add pattern on txtComments, so it has the same problem.

I considered disposing or rebinding the controls differently. The smallest fix that works on both runtimes is to make each binding inert before removing it. I'll add an internal static RemoveDataBindings(Control) on the form. It sets DataSourceUpdateMode and ControlUpdateMode to Never on every binding and then calls Clear(). Making it internal static lets the comments form call it as GameList.RemoveDataBindings. Every DataBindings.Clear() call in the Clear…Bindings methods and in the publisher setup gets replaced by it. On Windows the extra mode changes are harmless because the bindings are dropped right afterwards.

A related Mono gap is that its CurrencyManager doesn't push a row change to the controls once an edit has ended. At the end of the handler that ends with SetupGameDumperBindings, I'll take the CurrencyManager from the source control's first binding and call Refresh(). The code guards on DataBindings.Count > 0, so a control with no bindings is skipped. That cast assumes the binding manager is a CurrencyManager. That should hold, because these controls are bound to DataViews, but it still needs a look for any other binding path.

The list boxes all assign DataSource before DisplayMember and ValueMember. On Mono that first fill renders items with the row's ToString and fires selection changes before ValueMember exists. I'll set both members first and the data source last, for the game, region, disk, version, game hash, file hash and dump lists. The publisher combo has a separate, plain bug: its DisplayMember is "NAME", but the view is sorted on publisher_name, so the column is PUBLISHER_NAME. In GAME_ColumnChanged, SetupGameListBox rebuilds the list, and the selection then probably jumps away from the game just renamed. I'll set lstBxGameName.SelectedValue back to the row's GAME_ID, but only when bindingFreeze is off, so bulk updates don't drag the selection around.

Two smaller items round this out. The dump file name is cut at the last backslash, which keeps the whole path on Unix. Path.GetFileName uses the platform separator, though a Windows-style path read on Linux would still keep its backslashes, which is an edge case I accept. I need to confirm System.IO is imported. The Cancel and Exit menu items were never wired to handlers. mnuCancel can reuse btnCancelAll_Click, and mnuExit gets a new mnuExit_Click that calls Close() so normal form-closing handling still runs.

Testing is mostly through the UI under Mono. I'd pin down these behaviours:
- Selecting game A, then B, then editing a field changes only B's row.
- The same holds for regions, hashes, dumps and the comments window.
- Committed edits show up immediately in the bound fields.
- The publisher combo lists names and saves the matching PUBLISHER_ID.
- Renaming a game keeps it selected.
- An imported dump stores only the bare file name.
- Ctrl+Q and the Exit item close the form, and Cancel All reverts pending changes.